A new document sub window begins with no signal type recorded for either of its two signal lists (node 1 to 4 and node 2 to 5). Both lists should start as raw signals, so every new window has a defined and predictable starting state.

Today CSubWindow holds a list of CCustomProperties seeded with one empty CCustomProperties instance, and GetCustomProperties hands that list out. No code in the class records a signal type for either signal list. Whatever reads CustomPropertyKeys.CSignalListNode1To4 or CSignalListNode2To5 from a fresh window probably finds nothing there and has to guess. I want both entries set to UserControls.CGlobals.ESignalType.Raw as soon as the window exists.

The simplest place for this is a constructor that calls SetValue on customProperties[0]. The field initializer already guarantees that element exists, so indexing it is fine. I set the default on the window and not in each consumer so that every reader sees the same starting value. I still need to check how SetValue treats a key that already has a value, in case any load path sets these keys again. A test should build a CSubWindow and assert that both keys on GetCustomProperties()[0] read Raw.